Patrol pathfinding gives a closed door a fixed cost of 20 that is typed in separately from the hunt speed. If the hunt speed is retuned, door avoidance no longer matches it. The door cost should follow the hunt speed so the two stay consistent.

Today getCost returns 20f when doorLookup has an entry for the tile and that door is not Open. It returns 0.1f on a hunt path and 10f otherwise, so patrols stick to hunt paths and route around shut doors when they can. The comment says the door cost is 20. Because the 20 is a separate literal, nothing ties the two together. Changing HuntSpeed would quietly leave door avoidance at the old weight. The fix is to return HuntSpeed directly in place of the literal and to reword the comment to say so.

I am not adding a new door-cost constant. The intent is that the door cost follows hunt speed, so a second value would bring back the same drift. HuntSpeed probably has to be a float, or convert to one implicitly, for the ternary to type-check, and that needs a look. If it is an instance member, the lambda already captures this, so that should be fine. Hunt path and ordinary tile costs stay as they are. A test should set HuntSpeed to something other than 20 and check that a closed door tile costs exactly that. It should also check that an open door still falls through to 0.1f or 10f.